In the race track's rose spawning code, local variables have cryptic names. The slot index returned when old objects are cleared is called `EX`, and is sometimes wrapped in needless parentheses. The rose object returned by the pattern controller is called `a`. Anyone reading `SpawnSingleRose`, `SpawnSingleRoseGold` or the gold-rose branch in the track update has to work out what these values mean. Please give them descriptive names so the spawning logic reads clearly. Behaviour must stay exactly the same.

In three places the code calls `RemoveOldObjs(farLeftBuffer)` on a spawner, stores the returned int in `EX`, and passes it to `MakeObj` together with a position. This happens in `SpawnSingleRose` through `rosePatternController.objSpawner`, in `SpawnSingleRoseGold` through `goldRoseSpawner`, and in the gold-rose branch of the segment loop. Going by how the value is used, it is probably the index of a free slot that `MakeObj` fills, so `emptySlot` describes it better than `EX`. I still need to check `RemoveOldObjs` to confirm that it returns a reusable slot. In the same branch, `a` holds the `SpawnObjBase` returned by `MakeObjsFromGroup`. It is tested for null and then used as the anchor for the gold rose, which is placed 1.5 units above it. `roseMade` says what it is.

This is a pure rename, so the conditions must stay identical. The gold rose is made only when a rose object came back non-null and `raceRunDist` is greater than or equal to `newGoldRoseDist`. `GetNewGoldRoseDist` is still called first, and the y offset stays at 1.5f. The extra parentheses around `EX` in the two single-spawn methods have no effect, so dropping them changes nothing. I am not extracting a shared helper for the repeated remove-then-make pattern. The gold-rose branch also changes the position between the two calls, and a helper would turn a readability tidy-up into a structural change.

Both names are locals, so no other code refers to them and nothing outside this file needs to change. Nothing new needs testing. Existing play should spawn the same roses and gold roses in the same slots and positions, which at most is worth a quick check in a play session to confirm that gold roses still appear above pattern roses once the distance threshold is reached.